The document-module chooser has three problems. On systems whose path separator is not a backslash, it names tree nodes from the whole path instead of the file name. It builds the generated document from ModularWord's own dataset instead of the shared filer dataset the rest of ASPEN uses. It also logs the document-output metric with the old record-type call. Node names should show correctly everywhere, documents should be filled from the current filer data, and metrics should use the current metric codes.

When the form lists documents, it takes each path from DocList and splits it only on the backslash. It treats the last piece as the file name. The node text is that name cut at its first dot and then split on underscores. If the runtime returns paths with a different separator, no split happens, and the node text becomes the whole directory prefix up to the first dot. I want to split on both the backslash and IO.Path.DirectorySeparatorChar. That keeps Windows behaviour identical and still isolates the file name elsewhere. I prefer this to switching to Path.GetFileName, because a backslash may still appear in these paths even where the system separator differs, and splitting on both handles either. A test should check that a path like "dir/Intro.v2.doc" gives the node text "Intro", and that a backslash path still does.

For generation, OpenAndPopulateTemplate now receives ModularWord.DS. That is probably stale or separate from the data the filer screens edit, so I'll pass ASPEN_Utils.ASPEN_Globals.FilerDS instead. The metric call moves from the SDSMetricsRecord.RecordType.Document enum to ASPEN_Utils.MetricCode.SDS_DocOutput. I still need to confirm that logSDSMetrics accepts that argument in the shared utility library. The MissingMethodException catch stays around the call, because an older library may lack the new overload. Other callers of ModularWord.DS and the old record type probably need the same review.